On the MP7 at the firing range, shooting a barrel attachment should make that barrel start building, but the top rail attachment rebuilds instead. Each barrel option the player hits should trigger its own build so players can actually pick a barrel.

In fpsrangemp7 there is a chain of else-if checks on which attachment's Renderer is enabled. For each one it plays the shootgun sound and sends "Startbuild" with "1" via BroadcastMessage. The three barrelmaterial branches, indices 0 to 2, test the barrel's renderer but then broadcast to toprailmaterial at the same index. That looks like a copy-paste slip from the toprail branches above them. As a result, a shot on a barrel restarts a top rail build, and the barrel never gets the message.

The fix is to send the broadcast to barrelmaterial at the matching index in those three branches, so the object being broadcast to is the same one whose renderer is checked. The sound, message name, argument and branch order all stay the same. Because the chain is else-if, any toprail branch whose renderer is enabled still wins over the barrel branches. I'll leave that as it is. A test should enable only barrelmaterial[n]'s renderer for each n from 0 to 2, then confirm that barrelmaterial[n] receives Startbuild with "1" and toprailmaterial[n] does not.